In this user control, picking a play in the play list does nothing: the clicked play never becomes the current play and never loads. Also, clicking the star on a camera-angle thumbnail has no effect, while clicking play on the same thumbnail works. Picking a play from the list should load it the way other play selection does, and the star on every camera-angle thumbnail, whichever way the thumbnails are built, should reach the control's star handling.

Right now ucPlayList raises PlayChanged, but this control does not handle it, so a click in the list changes nothing here. Play loading already runs through _currentPlay, currentPlayIndex and the mTimerSelectPlay timer. So the fix is a handler that takes e.SelectedPlay and e.PlayIndex from PlayChangedEventArgs, stores them, and starts the timer. I could call the load routine directly instead, but that would skip whatever debouncing the timer gives, and rapid list clicks should collapse the same way other selections do. Storing the index together with the play matters because other navigation probably reads currentPlayIndex. That still needs a check.

The camera-angle thumbnails get created in three places: the default camera, and two branches for the other cameras. Each one wires PlayClicked to PlayClickedHandler but leaves StarClicked unwired, so the star is dead. I'll add StarClickedHandler at all three sites so no path is missed. I need to confirm StarClickedHandler exists with a matching signature. I also need to confirm whether the thumbnails are ever recreated without their handlers being removed, since that would make the star fire twice. A test should raise PlayChanged on the list and check that the current play and index are set and the timer is running. It should also raise StarClicked on a thumbnail from each creation path and check that the handler runs.